On the SSP slip form, pressing Next on the last slip loses that slip, so a following print preview is empty or fails. Also, when printing fails, for example because the slip's report file is missing, nothing appears and the user never learns why.

Right now Next assigns the result of this.oDS.getData(this.RSEQNO + 1) straight to this.oVM and only afterwards checks it for null. Past the last record the lookup returns null, so the form's current view model is wiped even though the comment says the form should keep its current record. A later print preview then has no data to show. I'll fetch into a local Ssp_DetailVM first and assign oVM only when it isn't null. That leaves RSEQNO, RUID and oVM_wp untouched at the end.

The two catch blocks, which are probably the print and preview paths, call e.Message.ToString() and throw away the result, so every error is silently swallowed. A MessageBox with the message makes a missing report file visible. Tests should cover two cases. Going Last then Next and previewing must still show the last slip's NAMA_WP. Printing without SSP_form.rpt must show a message that names that file.